The ceiling sub-area code uses its own names for result statuses, boolean solid operations and volume comparisons. The wall, slab and roof-soffit code each use yet other names for the same things. Now that one shared set of status, operation and comparison values is being adopted, the ceiling code no longer lines up with it and has to follow. Ceilings must behave exactly as they do today: the same inputs rejected, the same subtract, unite and intersect steps, the same split-or-fallback decisions. The goal is consistency and a clean build, with no change in behaviour.

Today the ceiling methods return `ResultStatus.kInvalidInputData` when `cacheCeilingData`, `layerSolids`, `elementIntersectionData` or `ceilingList` is null, and `ResultStatus.kSucceeded` on success. Boolean work on `BrxSolid` and `BrxSolidConst` is requested with `BOOL_DIFF`, `BOOL_UNION` and `BOOL_INTER`, and the volume check uses `CompareStatus.EQUAL`. The wall, roof-soffit and slab code each have their own vocabulary for the same ideas: `kSubtraction`, `kCut`, `kUnion`, `kBoolUnite`, `kEqual`, `kNoError`, `kOK`. These are being moved onto one set: `kOk`, `kBoolOperSubtract`, `kBoolOperUnite`, `kBoolOperIntersect` and `CompareStatus.kEquals`. The ceiling file has to follow or it stops matching the shared types.

The rule for this file is a one-to-one rename by meaning. `BOOL_DIFF` becomes the subtract operation, `BOOL_UNION` the unite operation and `BOOL_INTER` the intersect operation. `EQUAL` becomes `kEquals`, and `kSucceeded` becomes `kOk` everywhere. That covers the returns, the initial value of `status`, the reset after building an insert's cache data, and the `status == / != kOk` checks that decide between `splitInDistinctBodyArray` and the fallback that copies the plain solid back into the "without subtractions" slots. The null-input returns become `kInvalidData`. That is the same member the slab code now uses for its null list. The wall and roof code map their null checks to other members, so I won't assume one universal invalid-input value; I'll only keep this file's four guards consistent with each other. Operand order and the receiver of each call stay as they are. So `solidConst.boolOper(partData.Solid, …)`, `solidClone.boolOper2(ceilingSolid, …)`, and the in-place `boolOperModifyingParameterSolid(sharedSolid, …)` keep their current direction.

There is also an alternative: keep the old member names as aliases on the enums so nothing here has to move. I'd rather not. Aliases would keep the drift alive, let each file keep its private dialect, and make it easy to mix two names for one value in a single comparison. Renaming the call sites to the shared names is mechanical and leaves a single spelling to search for.

There are a few edge cases to watch. The `status` comparisons are only correct if `boolOper2` and `boolOperModifyingParameterSolid` return the same unified `ResultStatus`, so I'll check their signatures. The ceiling splitting relies on "intersect", not "subtract". The roof-soffit code cuts with subtract at the matching spot, and I must not "harmonise" the ceiling call to match it, because that would change geometry. The `offset == null` guard can never fire after `new XYZ(...)`, but it still needs a return value, so it takes the same invalid-data status without a change in behaviour. The 0.0001 volume tolerance and the retry from `SolidBaseConfiguration` are untouched.

Beyond this file, every other user of the old names has to move too, or the build breaks. That includes the rest of the detect-elements algorithm and probably any callers that compare the returned status against `kSucceeded` or `kInvalidInputData`. I'll search the solution for each old member name rather than trusting the files I've already touched. The stale comment in the roof code that still says "kSucceeded" deserves a look as well.

For tests, the build is the first gate. Beyond it, a test should confirm that `getCeilingsSubareaGeometry(null)` returns the invalid-data status and that a normal run returns `kOk`. It should confirm that a ceiling with an opening still splits into the same number of bodies with the same volumes as before. It should also confirm that a forced boolean failure still resets the "without subtractions" solids at ceiling, layer and part level. A check that a part whose subtraction leaves its volume equal still selects the same breaking element would cover the `kEquals` path.